The universal card exchange screen shows Zhang Fei, his 15 cards toward the next star's 10, and the costs of x2 for one card and x4 for two. Pressing "exchange once" does nothing useful, though. It should spend 2 universal cards, give the hero one card, and refresh both the screen and the server data. Without this the universal cards cannot be used.

At present the exchange panel only shows things. It lists the hero's card count, the "/10" target, and the ChangeOnce and ChangeTenth costs, but a click on ChangeOnce has no working path through to the server or back into the view. I need the click to send an exchange request for the selected hero, here index 103. The server should then take 2 WNKP1 goods from the player's mGoods and add one to that hero's cardnum in vWuJiangs. The panel then has to redraw from the reply, so that Cards and the WNCard count in DuiHuanKuang show the new values. I will drive the redraw from the server's response rather than update the labels locally on the client. That way the shown numbers can't drift away from the stored state. The ChangeTenth path probably shares the same handler with a different count, but I will focus the test on the single exchange.

For edge cases, the goods count starts at 5, so one exchange leaves 3 and nothing goes negative here. A player with too few cards should probably be refused, but this test doesn't cover that. The test should first check that the WNCard label reads 5. It should then click ChangeOnce and wait until Cards reads 16. After that it should assert that the WNCard label reads 3, that the server's hero 103 cardnum is 16, and that no exception shows up in the log.